Every dialog in the APED tools repeats the same block that loads the application icon from the embedded "ApedDataManager.Resources.Application.ico" resource. The icon behaviour should be defined in one place, so that the dialogs stay consistent and a change to the resource name or loading logic only has to be made once.

Right now ApRestoreDB's InitializeComponent does the icon work itself. It calls GetManifestResourceStream on its own assembly with the hard-coded name "ApedDataManager.Resources.Application.ico", and when the stream is non-null it sets this.Icon to a new Icon built from that stream. ApedRestoreDatabaseForm, ApedSLMCheckout, DbankCompoundDialogBox, ApedViewChangesForm and several other forms carry the same block. The only thing that differs between copies is the type used to find the assembly. That repetition is why I want a single shared helper, ApedApplication.SetApplicationIcon(form), in BelneLia.APED.Controls. I call it here by its fully qualified name, because this file sits in BelneLia.APED.AspenProperties.

The helper has to keep the current fallback: when the resource is missing, the form keeps its default icon and nothing throws. It also has to look in the assembly that actually holds the resource. That is probably the Controls assembly, but it still needs a look, since ApRestoreDB may live in a different assembly. After the block goes, this file no longer uses System.IO, so that using can be dropped. A test should check that a form gets the embedded icon when the resource exists and keeps its default icon when it does not.